At a station's load zone, the rover panel's Load button for the container trailer on the hook behaves backwards. When the trailer's container still has room, the button shows as unusable. Once the container is completely full, it becomes usable. Players therefore cannot load a container that has space, and are invited to load one that cannot take anything more. The Load button should be usable while the hooked container has room and disabled once it is full. This should be covered by a test so the logic does not flip again.

Today, when a trailer is hooked, the `Trailer` component fetches the `Container` from its connected object's children and answers whether a load is possible. The key line is `if (!this._container.IsContainerNotFull()) return true;`. Read literally, that returns true exactly when the container is full and false when it still has room. If no container is found, the method falls through to another path, and I am not touching that. The rover panel's `ShowUnloadPanel` with `UnloadType.LOAD`, which the miner's poll calls at a station, probably uses that answer to enable or disable the Load button's image. So the button is enabled in the wrong state.

The cause is a stray negation on a method whose name already carries one. "Not not full" reads as "full", which is easy to miss. The fix is to drop the `!`, so the method returns true when `IsContainerNotFull()` is true. I considered adding an `IsContainerFull` helper and negating that instead. That would widen the `Container` API just to restate the same condition. The one-character fix is the smallest change that says what is meant. I also need to check whether any other caller of this `Trailer` method has been compensating for the inverted result. If one has, it would break now, so that caller needs a look before I settle this.

For the test, I want the real path: a container trailer hooked onto the rover, then `ShowUnloadPanel(true, LOAD, hook)` called the way the miner's poll calls it. The existing J76 test for unloading a container at the station already builds that trailer. That covers the rigidbody, the `ConteinerDataHolder` and `ConteinerInventoryPanel`, the keeper tagged "Feeder", the box three levels down holding a four-slot `Container`, deserialising, and letting the panel's slots set up. Copying all of that into a second test would double a fragile setup. Instead I will move it into a static helper that takes the scene and returns the trailer, with the keeper, container and item container as out parameters. The existing test then calls the helper and otherwise stays as it is, so its assertion of 18 mined resources still holds.

The new test has to give the panel its buttons. `buttonUnload` and `buttonLoad` are private, so I will set them through the test's `Set` helper. Each button gets a frame child with a `BoxCollider` for the click, plus an `Image` child. The Load image's `enabled` flag is what I assert on. Setting up the Unload button too is probably required because `ShowUnloadPanel` touches both.

The edge I care about is the boundary between "has room" and "full". I will register Iron with a stack size of 10. Adding 25 iron fills three of the four slots, the third only half full. After hooking and running 130 frames of 0.1 s so the connection completes, the Load button must be enabled. Adding 15 more iron fills all four slots to 40, and the button must then be disabled. Calling `ShowUnloadPanel` a second time on the same panel also checks that the state is recomputed, not latched from the first call.

Beyond the `Trailer` condition and the test file, I expect nothing else to need changing. The test needs `UnityEngine.UI` for `Image`. It should pin down both directions of the condition, enabled with room and disabled when full. That way a reintroduced negation would fail one of the two assertions.